The consumption-tax master rows (M消費税) expose only an ID and flags such as 課税, 一括 and 個別, so screens cannot show a readable name or short name for a tax category. Each tax method (lump-sum, individual, simplified) has its own naming in the database. Rows should carry the display name and short name that fit the method they were loaded for.

The typed M消費税 table today defines ID, 課税, 一括, 個別 and other flag columns, but no text columns. The adapter selects `SELECT *` filtered by 一括, 個別 or 簡易. The database keeps a separate pair of name columns for each method: 一括名称/一括略称, 個別名称/個別略称 and 簡易名称/簡易略称. Because of that, a caller that wants a label has to know which method is active and pick the right column. I want each adapter query to alias the method's pair as 名称 and 略称. The typed table can then declare just those two string columns with matching Column and row properties. Adding all six raw columns would push the method choice back onto every consumer, which is why I'm not doing that.

Both new columns are nullable strings, declared without the false flag that ID has. How the Get<string> helper treats a DBNull name still needs a look. `SELECT *` still returns the raw prefixed columns, so I should check how filling handles columns the table does not declare. The lock tables gain 略称 from M事業区分 in the same spirit. A test should fill through each of the three queries, FillByLump among them, and check that 名称 and 略称 carry that method's values.